The multiplayer options screen code is hard to read because several names are misspelled or unclear. The setters for powerups, match type, match cap and time limit, and the selection mover, take a parameter spelled "drection". The bot-count setter's parameter is the unclear "chamaount". The bot-syncing code uses "freeBetterbots" for a signed count of bots still to add and "avaiableBetterbots" for a list of candidate colours. I want these names to say what they hold, matching the cleanup in other scripts, so the wrap and bot-slot logic is easier to follow. Behaviour must not change.

Every setter on this screen takes an int that is added to a stored option and then wrapped or clamped. In ChangeSelection, UpdatePowerups, UpdateMatchType, UpdateMatchCap and UpdateTime that int is called drection. UpdateBotCount calls it chamaount. The value is not really a direction. It is a signed step, usually -1, 0 or +1, that is added straight to mpPowerupFreq, mpTimeLimit, matchCap or currentSliderOption[SEL_MODE]. The comments already use that word, for example "Unlike the other setters, this runs even when the step is 0". So I am renaming drection to step, which makes the code use the same word as its comments. For the bot setter I am using changeAmount, which is the plain reading of chamaount.

The bot-syncing block is where the bad names cost the most. freeBetterbots starts at mpBotAmount and is decremented for each active non-human slot. The result is signed: a positive value means bots must be added, and a negative one means surplus bots must be removed, starting from slot 3 and never touching a human. The name hides all of that. botsToAdd reads correctly in both branches: "if botsToAdd > 0" adds bots, and "if botsToAdd < 0" removes them. avaiableBetterbots is a list of unlocked character indices minus the colours active players already use, and each new bot takes its pColor from it. So availableBotColors says what it is and fixes the spelling too.

I am keeping the method names and logic exactly as they are and changing only the identifiers. Renaming methods like UpdateTime would spread into every call site, and perhaps into Unity events or string-based calls, for no gain in clarity, because those names are already fine. The short random index c and the comments stay untouched. Most comments already describe the behaviour in the clearer words. The cleanup in the other scripts does not follow the same rule: besides locals and parameters such as damount to damageAmount and tmrbot to waitTimer, it also renames the field dammune and the method NewDrection.

The risk is small but real. Every occurrence has to be renamed together. In C#, a missed reference to a renamed local or parameter fails to compile instead of silently changing behaviour, which helps. The one quiet risk is a caller using named-argument syntax such as drection: 1, which would then break. These methods are private, so any such call would have to be in this class. Callers probably pass the value by position, but it still needs a look. I also need to keep every comparison exactly as written: step > 0 and step < 0 in ChangeSelection, step != 0 in UpdatePowerups, changeAmount == 0 as the clamp-versus-wrap switch, and botsToAdd < 1 and botsToAdd >= 0 as the loop exits.

Nothing else has to change in this file. No serialized field is involved, so inspector data and saved settings are unaffected.

A test for this should show that nothing moved. The powerup frequency wraps past PUP_COMMON back to PUP_NEVER. The match cap goes from 10 to 1 going up and from 1 to 10 going down. The time limit wraps past TIME_999 to TIME_INFINITE. A zero step to the bot setter clamps rather than wraps. When syncing bots with fewer bots than wanted, free slots fill with distinct unlocked colours that no active player already uses. With more bots than wanted, bots are deactivated from the highest slot down, and human slots are left active.